On Linux, opening a file from welvidex with its associated program fails, because the current shell-execute call doesn't reliably hand the file to the desktop's default application. A failure also surfaces as an unhandled exception. Files should open on Linux too, and failures should show a readable message naming the file.

Right now `startProcess` always calls `Process.Start` with a `ProcessStartInfo` and `UseShellExecute = true`. That is the right behaviour on Windows, but under Mono/.NET on Linux shell execution is unreliable for arbitrary documents. Nothing catches the resulting exception, so the caller simply blows up.

I'll check `Environment.OSVersion.Platform == PlatformID.Unix`. When it matches, I'll launch `xdg-open` with the path as its argument. I'll wrap the path in double quotes so paths containing spaces arrive as one argument. A path that itself contains a quote would still break, which is probably rare enough here. Windows keeps the existing call unchanged. I prefer `xdg-open` to guessing specific viewers because it honours the user's desktop associations. I'll put both branches in a try/catch. The catch will report through the existing `messaggio` helper, showing the path and `ex.Message`, instead of crashing. Note that macOS may also report Unix and then hit `xdg-open`; that still needs a look. A test should pin down that a path with spaces opens on Linux, and that a missing opener or file produces the message and no exception.